Two modal dialogs in the PTI engine, the submission-in-progress prompt and the multi-job client picker, are created, shown and then abandoned without being disposed. Each call leaves a form and its window resources to the garbage collector. Repeated use can build up handles. Both dialogs should release their resources once they close, and callers should still get the same result back.

Today ShowSubmissionInProgressDialog builds a SubmissionInProgressDialog, calls ShowDialog, and returns IsDontShowAgainChecked. ShowMultiJobDialog does the same with a MultiClient and returns getJobClicked(). A form shown with ShowDialog is not disposed automatically when it closes, unlike a modeless form. So neither instance is ever cleaned up. The fix is to wrap each dialog in a using block, so Dispose runs on every exit path, including an exception thrown from ShowDialog. I prefer that to an explicit Dispose call after reading the result, because it covers every exit path without extra try/finally code.

The key ordering constraint is that the result must be read before disposal. The return sits inside the using block, so the value is evaluated first and Dispose runs afterward. IsDontShowAgainChecked and getJobClicked() probably read plain fields or control state. Reading them before disposal is fine either way. The returned Job should stay valid after the form is gone, but that is worth a quick check in MultiClient. A test should confirm both methods still return the user's choice, and that the dialog reports IsDisposed after the call.